Subscribing an IL manipulator to `EndInvoke` on `TweakSwingStatsEventArgs.OriginalMethodDelegate` does not work. The delegate's routine takes a Rectangle by reference. That means its `EndInvoke` carries the by-ref Rectangle ahead of the `IAsyncResult`. The event's lookup still searches for a method that takes only an `IAsyncResult`, so it resolves nothing, and both attaching and detaching the hook break. The goal is for add and remove to find the real `EndInvoke` so IL hooks on it attach and detach cleanly. The doc comment should describe the actual signature.

At present both the add and remove accessors of the `EndInvoke` event call `GetMethod("EndInvoke", ...)` with a one-element type array holding only `typeof(IAsyncResult)`. The doc comment repeats this assumption, saying the lookup relies on exactly one `IAsyncResult` parameter. The delegate, however, is described as having a by-ref Rectangle. For a delegate with ref or out parameters, `EndInvoke` takes those parameters back so it can write their final values, followed by the `IAsyncResult`. `GetMethod` matches parameter types exactly. Because the lookup asks for a signature that does not exist, it probably returns null. `Modify` and `Unmodify` then get a null `MethodBase`.

The fix is to put `typeof(Microsoft.Xna.Framework.Rectangle).MakeByRefType()` first in the type array, then `IAsyncResult`. The array size goes from one to two in both accessors, and the doc comment gets updated to match. I could drop the type array and look the method up by name alone. That would hide the mismatch but give up the exact-signature check the rest of the generated hooks rely on. Calling `MakeByRefType()` is needed because plain `typeof(Rectangle)` does not match a `Rectangle&` parameter.

Add and remove must stay in step. If only the add lookup changes, `Unmodify` would still get null, or at least not the method that `Modify` rewrote. That is why both accessors get the same two-element array. The same problem shows up in sibling delegates: `FindCattailTop` with two by-ref ints, `AI_123_Deerclops_ShootRubbleUp` with a by-ref `NPCAimedTarget` and `Point`, and `BloodNautilus_GetMouthPositionAndRotation`. Those get the same kind of correction. Delegates whose parameters are all by value keep the single `IAsyncResult` lookup, and only their comments change to explain why; `ReflectProjectiles` with its by-value Rectangle is one example. Other delegate types with ref or out parameters elsewhere in the hook set should probably be audited the same way.

A test should resolve `EndInvoke` on `TweakSwingStatsEventArgs.OriginalMethodDelegate` through reflection. It should assert the parameter list is a `Rectangle&` followed by `IAsyncResult`, and check that the event's lookup returns a non-null method. It should also subscribe a trivial manipulator and then unsubscribe it, confirming neither throws. A broader test could walk every `OriginalMethodDelegate` and check that a by-ref-aware lookup resolves each `EndInvoke`, which would catch this class of mismatch across all generated hooks.